Deactivating a currency works, but reactivating it does not. SetActiveById and SetActiveByCode first look the record up through lookups that only return active rows. A currency that has been switched off is therefore reported as not found, and SetActive(…, true) can never bring it back. The same thing happens in the other services that follow this pattern, such as roles, sender mail and clearance details. These methods should find the current tenant's record whether it is active or not, so that inactive records can be switched back on. Ids and codes that don't belong to the tenant should still return not found.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both of those filter on the tenant (Eid) and on Active, as the class summary says of every lookup here. An inactive currency therefore throws NotFound before base.Active is reached. The Active filter is correct for ordinary reads. For a method whose job is to flip that flag, it makes reactivation impossible.

I won't loosen GetById and GetByCode themselves, because other callers depend on inactive rows reading as missing. Instead, the two SetActive methods do their own lookup through GetFilteredAsync. It filters on Id or CurrencyCode plus x.Eid == _global.Eid, takes FirstOrDefault, and throws ApiException(StatusCodeEnum.NotFound) when nothing is found. The tenant check stays. The resolved currency.Id is still what gets passed to base.Active, so the flag is only written after the record is confirmed to be this tenant's. For codes, several rows (now active or not) may share a code, and only the first one returned is switched. The doc comments have to change to match: the class summary should note that the SetActive lookups apply only the tenant filter, and the method comments should drop the claim that inactive ids are rejected. The same fix goes into the role, sender mail, option-attribute-dependent, detail clearance and type-authentication services, and probably into others built the same way.

Tests should pin down four cases. An inactive currency of the current tenant can be reactivated by id and by code. An already active one can be deactivated. An unknown id or code throws NotFound. A record belonging to another tenant's Eid still throws NotFound and is left untouched.